Units on the Hostile2 team leave FriendlyNeutral units alone. The Hostile and HostileNatural teams already treat FriendlyNeutral as an enemy. Hostile2 should do the same, so that the two hostile factions behave consistently toward neutral-friendly units.

The TeamManager setup declares enemy relationships with AddEnemyTeams, one call per team. Hostile's list includes FriendlyNeutral, and so does HostileNatural's. Hostile2's list stops at Hostile and HostileNatural and leaves FriendlyNeutral out. Nothing in the surrounding calls suggests the omission is deliberate, since Hostile2 otherwise mirrors Hostile. The cause is simply a missing entry, so the fix is to append FriendlyNeutral to Hostile2's list rather than add a separate call or special-case the lookup.

One thing I still need to check is whether AddEnemyTeams records the relationship in one direction only. If it does, FriendlyNeutral's own entry may need Hostile2, and I should compare it with how FriendlyNeutral treats Hostile. A test should pin down that Hostile2 considers FriendlyNeutral an enemy, and that Hostile2's existing enemies are unchanged.